The game-award window asks the ad SDK for a reward ad under the old Inspire_Diamond slot. It should request the identify-bet slot instead, so this reward ad is placed and tracked consistently with the other ad entry points being moved to the newer ad-type set.

In GameAwardUI, both branches of the adType check call UnionPlatformSDK.Instance.LoadRewardAd with UnionAdType.Inspire_Diamond and OnAdComplete. The adType == 1 branch and the other branch are identical. Other windows are moving off the older slot names at the same time. RoleDeadUI and AddGameNumUI switch to IDENTIFYBET or ADDSTRENGTH, JianbaoUI goes to IDENTIFYBET, and WabaoUI goes to MAPTREASURE. The award screen should follow suit, and IDENTIFYBET matches what RoleDeadUI and the diamond path of AddGameNumUI use.

I keep the two-branch shape, only swap the enum value in both, and leave the callback alone. Collapsing the branches is tempting because they are identical, but keeping them leaves room to give adType 2 its own slot later. I should probably check whether Inspire_Diamond is still referenced anywhere, and whether the SDK maps IDENTIFYBET to a real placement. A test should confirm that the award ad requests IDENTIFYBET and that OnAdComplete still fires.